The match-begin lineup animation assumes both teams field a full lineup. When the player's team or the opponent has fewer members than the lineup has slots, building the lineup throws an index-out-of-range error. The animation then never finishes, and the match does not advance past the lineup stage. I want a short roster to work. Slots with no member should stay hidden, the members that exist should fly in as usual, and the lineup should still finish and move on to the match state. Short teams are a real case and should not stall the match start.

In CreatePlayerLineUpPanel, the code walks every lineup slot index i. For each inactive block, it reads listMember[i].nSid from itfTeamSelf or itfTeamEnemy and appends it to m_listOwnPlayerMemberId or m_listMatchPlayerMemberId. The comment there already admits the weakness: it assumes listMember holds at least LINEUPPLAYER_MAX members, and otherwise the indexer throws. The later show-and-tween pass has the same problem. For each inactive block it reads m_listOwnPlayerMemberId[i] and m_listMatchPlayerMemberId[i] to create the virtual card. So a team with fewer members fails in the first pass, and the second pass would fail too if it ever ran with short lists.

The direct fix is to bound each slot by what actually exists. In the first pass, I add i < listMember.Count to each side's condition so slots past the roster add no id. In the second pass, I bound by the id list counts instead of listMember. Those lists are what the pass indexes, and they were filled in the same order from index 0, so their count matches the number of usable slots. A skipped slot stays inactive because the pass only calls SetActive(true) inside the guarded branch. One alternative is to pad the id lists with placeholder ids. I reject it because it would create cards for nonexistent members. Another is clamping the loop bound to the roster size. I reject that too, since the loop also handles both sides at once and the sides can differ in size. A per-side guard keeps the two independent.

The less obvious consequence is the finish callback. Right now only the opponent block at i == 10 gets OnLineUpFlyFinished, and that callback is what moves the state to E_AMBRT_MATCH. With a short enemy roster, block 10 is never tweened, so the state would never advance. I change the check to i == m_listMatchPlayerMemberId.Count - 1. That targets the last opponent block that actually flies, and since delay is 0.1f * i, it is still the latest on that side. I also update the comment to match.

There are edge cases to keep in mind. If the player's side is longer than the opponent's, an own block can carry a larger delay than the opponent's last block. It would then land after the state has already moved on. That is a visual ordering matter, not a stall. If the opponent roster is empty, no block gets the callback and the state still never advances, so that case probably needs a look upstream. The duplicate-append concern in the existing comment is unaffected. The id lists still grow on any call made while blocks are inactive. Note, though, that on a repeat call, slots past the roster are still inactive, and the new guard keeps them from appending.

A test should run the lineup with a full roster and with short rosters on each side, including unequal lengths. It should check four things: no exception is thrown, exactly Count blocks per side become active, the extra slots stay inactive, and the state reaches E_AMBRT_MATCH after the last opponent tween finishes. It should also confirm that a second call does not add duplicate ids.